Searching the print history by date range currently also prints every pending romaneio it finds, as if it were a regular poll. Searching should only show what is in the period, pending entries included, without sending anything to the printer or marking anything as printed. When the automatic print's login fails, the entry is still stamped as printed on the server, so it is never retried. An unreachable server can also crash the load and the search. The cursor stays busy after printing, and the timer can keep firing behind an error message.

Today PreencheRowsTabelaRomaneios does two jobs. It fills the RomaneiosImpressos grid, and for every item whose DataImpressao is null it calls the parameterised btnGerarArquivosRomaneio_Click, then sets DataImpressao and UsuarioImpressao and sends them through gerImpressaoModulo.AtualizaRomaneiosImpressos. The poll uses it, and so does the history search, which passes the result of ObterListaRomaneiosPorMinuto. A user who only wants to look at a date range therefore prints whatever is still pending in it and marks it done. I still need to look at the poll's other call site to confirm it should keep printing.

The second problem sits inside the print helper. When LoginModulo.EfetuarLogin returns null, or the user code does not parse, the method simply returns. The caller cannot tell, so it still stamps the entry and pushes the update. A failed login, for example after the password changes on the server, silently drops the romaneio for good. I want the helper to report whether it got past the login, returning false on both early exits and true at the end. The caller should skip the stamping and the server update when it gets false, so the entry stays pending and a later poll picks it up once the credentials are fixed. This is the smallest way to tell the two outcomes apart. It does not tell me whether GeraArquivoRomaneio itself succeeded, and the doc comment should say that only the login is covered.

For the search I plan to add an optional parameter, true by default, to PreencheRowsTabelaRomaneios. The search passes false. Splitting the method in two would duplicate the grid filling. The pending check still sets the teste flag before the new skip, so the "no pending" log line keeps meaning "nothing pending was found". The doc comment needs rewording, because it currently says the flag records whether anything was printed. With false, pending rows are still shown in the grid, so the history view includes them.

There are two null checks. Both ObterImpressoras and ObterListaRomaneiosPorMinuto probably return null when the service is unreachable, and both results are read with .Count directly. Guarding with a null test sends the search into its existing else branch, which clears the grid. The printer load simply skips configuring the timer. Any message to the user is probably raised inside the module, which I should confirm.

Smaller fixes go along with this. Both print methods set Cursor.Current to WaitCursor at the end, where they clearly meant Default. In the catch near the grid refresh, MessageBox.Show runs before TimerRows is disabled. While that modal box is open the timer can fire again and stack further errors. Disabling the timer first avoids that.

Tests should pin down several things. A search over a range that includes pending entries lists them alongside the printed ones. No output file appears, and their DataImpressao stays null on the server. With the server down, the search empties the grid and shows a single message. With the password changed on the server, a poll leaves the pending entries untouched and prints nothing. I also want a check that the normal poll still prints and stamps entries when the login succeeds.